The console tool's touch command accepts only began, moved and ended, so a cancelled finger cannot be played by hand. The game's touch controls are being taught to handle cancelled touches, and I want to reproduce that interactively: a cancelled finger should end the touch and release the mouse, just as ending it does.

Right now `Touch` turns away any phase other than Began, Moved or Ended and prints the usage line. Before and after the frame it works out two things from `phase != TouchPhase.Ended`: whether mouse button 0 stays down, and whether `touching` stays set so later frames keep a stationary finger. If I only let Canceled past the check, a cancelled touch would leave the mouse held and the finger stuck on screen. That is the opposite of what the command should show.

So the parse check and the usage text need to accept canceled. Both the mouse-button state and `touching` should also treat Canceled like Ended. I could write `!= Ended && != Canceled` in both places. I prefer `phase < TouchPhase.Ended`, which reads as "finger still down". It depends on the enum order putting Began, Moved and Stationary before Ended and Canceled, so I should confirm that order in the project's `TouchPhase`. I'll update the header comment to match. A check should pin down that after "touch X Y canceled" the next frame has no touch and the mouse button is up.